The minimap mission panel misbehaves in three ways. When the quest list it already holds is handed back to it for a refresh, every quest disappears. On refresh, a quest's visibility and description follow the state from the previous refresh, so a quest that just became active or ready to turn in shows late or with the wrong text. Destroying the panel can leave it subscribed to UI events. Quests should show their current state right away, and nothing should outlive the panel.

The setup method clears `_quests` and then assigns the incoming `quests`. If the caller passes the same list instance, which a re-setup with the existing data probably does, the clear empties that list and the assignment keeps the empty one. So the panel loses all its quests. I only clear when the incoming list is a different object. When a different list comes in it is still cleared before being replaced, and I am not changing that.

In the refresh loop, `showActiveQuest`, `showReturnQuest` and the description from `GetQuestDescription` are computed from `quest.questState` before it is read again through `QuestLog.GetQuestState`. The existing comments admit this: the flags and description lag one refresh behind, while the template and icon use the fresh state. I read the live state first and store it on the quest, so the flags, the description, the template and the icon all agree. Untracked quests still get the refreshed state, as before. A test should change a quest from unassigned to Active and check that a single refresh shows it with the active description, and that ReturnToNPC sets the return flag on that same refresh.

`OnDestroy` only detaches template events and leaves the `UIEvent` listener to `SetActiveOpenButton`. If the object is destroyed while it is listening, the event manager keeps a reference to a dead listener. I call `MMEventStopListening<UIEvent>()` first, before the early return for null `_missionsTemplates`, so it always runs. I still need to check that stopping when not subscribed is harmless in the event manager.